The purchase bill form still has gaps in how it saves and how it feeds the stock summary. A bill line typed without a quantity should be refused with nothing written, and when the user then fills in the quantity and saves again, the bill should hold that one line only, not a leftover copy from the refused attempt. Redating a saved bill should replace its cashbook postings rather than leave the old-dated ones behind. The stock summary needs to be right for quantity items bought in several batches, for sales and sales returns, and for items kept by value. A line typed with no batch at all must not break any of this.

The purchase flow runs through the form's save handler. It checks each grid line, writes purchase_invoice rows, and posts to the cashbook. A refused line shows ":Not Saved". What I need to be sure of is that a refusal leaves no trace, either in the tables or in state the form keeps for the next save. If the form builds up lines or postings as it goes and does not clear them when it refuses, the retry would write the refused attempt's line as well as the real one. The user would then see one line on screen and two in purchase_invoice, and the stock would be doubled.

Redating has a similar risk. When an existing bill is loaded by validating txtinvno and then saved with a new date in dt, the old cashbook postings have to be found and deleted. If that lookup uses the new date, or the date the form holds at save time, the old-dated postings would probably be missed and the cashbook would end up with four entries instead of two. The test I want loads P1, changes the date to 11 June 2024, saves, and expects exactly two cashbook rows, both on that date. That settles both the count and the dates in one assertion.

For the stock summary I call extract_stock_summary(True) on Inventorycls directly, with no form involved. Spanner is in a group with stock_type 'Quantity' and is bought in batches A and B. Two sales_invoice rows act on it: type S subtracts 4 and type C (a sales return) adds 1 back, so the expected quantity is 12. Repairs is in a group whose stock_type is 'None' and carries a stored stock_value of 1000. It should come out with quantity 0 and amount 1200, which is its stored value plus two units at the landed cost of 100. I check names, quantities and amounts together, formatted as strings, so that a wrong sign, a dropped batch or a value item counted as quantity all fail on the same line.

The Repairs line is typed without a batch, and that is the edge case that reaches beyond the tests. The typed dataset's batch_no property reads the column through GetValue, and a null there probably throws instead of returning something usable. The saves are meant to store such a line's batch as "Null", but the grid row reads as empty first. So I am changing the batch_no getter in taskschema to return "" when IsNull("batch_no") is true, with a short comment on why. That matches what a user sees on screen, and it keeps any code that reads the property from hitting the exception.

I am not changing the refusal rule itself. A line with no quantity is still refused, and the retry goes through the normal AfterEdit and save path. The tests drive the form the way a user does: they set flexGrid(1, 5), fire AfterEdit, then click save while answering Yes to the prompt. They do not seed tables directly, because the bug would be in form state that only that path touches. Only the groups, items and sales rows in the stock test are inserted by SQL; there is no sales form involved here.

What the tests pin down: after a refusal purchase_invoice is empty, and after the retry it holds one row with quantity 4. Redating leaves exactly two cashbook rows, both on the new date. The stock summary, in name order, gives "Repairs 0 1200" and "Spanner 12 600". Whether the save code needs changes beyond the batch_no getter still needs a look against these tests.